The UI tests build their SQL by pasting values straight into the query text: month keys, remarks, message text, user IDs and numeric IDs read back from earlier queries. Any quote in a generated note or text breaks the statement, and this concatenation pattern is the one we want to stop copying around. The tests should pass every value to the database as a bound parameter, through the same helpers they already use, so the checks stay correct whatever the data holds. The SQL text should keep only fixed literals.

This test file has two ways of touching the database. The `Locked` helper calls `Base.ExecuteSQL`, and the small `Count` helper wraps `Session.Scalar` and turns the result into a string. Most tests build their SQL by concatenation. `Locked` puts `d.ToString("yyyyMM")` between quotes. The buy-info test puts `note` between quotes and pastes the `id` it read back, unquoted. The pay-in, message and user tests do the same with `id`, `text` and `uid`. A value containing an apostrophe breaks the statement, and a numeric `id` pasted as text only works because it happens to look like a number.

The other test files are moving to the same convention. `ExecuteSQL`, `Scalar`, `ExecutePosSQL`, `ExecuteLocalSQL` and `GetLocalDataSet` take trailing arguments that bind to `@p0`, `@p1` and so on. I should still check each overload in the data layer to confirm how the names are matched. I'll follow that convention here rather than escaping quotes by hand, because escaping still leaves the values inside the text and would have to be repeated at every call site. For `Count`, the smallest change is to add `params object[] args` and pass them through to `Session.Scalar`. Queries with no values keep compiling unchanged, for example the `max(F_Id) ... F_Money = 450` lookup and the `F_Name = 'T新用户'` lookup, and the constant shop number `'0002'` stays literal.

Types need care. `id` comes back from `Count` as a string, but the columns compared against it are numeric: `F_ID`, `F_Id` and `F_MessageNum`. Binding a text parameter to a numeric column would probably fail or force a cast on PostgreSQL, which the `string_agg(... order by ...)` syntax suggests this is. So I bind `decimal.Parse(id)`, which is already how the tests hand the key to `Focus`. `uid` and `note`/`text` match text columns and stay strings. The month key in `Locked` stays a formatted `yyyyMM` string because `YYMM` holds text.

One edge case is the message cleanup check, which uses the id twice in one statement. It can reference `@p0` twice with a single argument, as long as the binding layer allows a name to repeat. I expect it does, but I should confirm that before relying on it. The pay-in test calls `Session.Scalar` directly for the `paid` sum, not through `Count`, so that call has to pass `decimal.Parse(id)` itself. The long `sales` query has no values, so it stays as it is.

The same treatment is spreading through the other test files too: bill-number inserts and deletes, the `Loc` helper, and the VIP card setup. That card setup now takes a nullable `DateTime` and uses `coalesce(@p2,getdate())` instead of splicing SQL text for the date. This file only needs its own call sites and the `Count` signature updated. Nothing here changes what the tests assert.

The tests themselves are the check. Each one should still read back the row it created and see the edited remark, point or name. It should see the shop list `0002,0003` for the message and count zero rows after deletion. If a parameter were bound with the wrong type, or `@p0` were not recognised, those assertions would fail, or `decimal.Parse` would throw on an empty result. That makes the existing asserts a fair guard for the switch.